When a client closes its connection, the server does not notice. A zero-byte read is raised to subscribers as an empty received-data event and the server keeps receiving on a socket whose peer has gone. The client is never treated as disconnected. The disconnect path itself reads the remote end point from a socket that may already be closed. A peer closing should raise a single disconnect event that carries the client's end point, and should produce no empty data. The server's connection bookkeeping should then match reality.

In OnDataReceived, the result of EndReceive is copied into a new array and raised through OnReceivedEvent whatever its length. Receiving then resumes. When iRx is 0, meaning the peer closed, subscribers get an empty array and the socket is polled again. OnClientDisconnected also looks wrong. It calls clientSocket.EndReceive(null) before Close in the same try. Passing null is probably rejected with an exception, so Close may never be reached. Its event afterwards builds the arguments from clientSocket.RemoteEndPoint, which is not dependable once the socket is closed. The catch in OnDataReceived has the same weakness because it reads cS.socket.RemoteEndPoint, and it runs exactly when the socket may already be gone.

My fix has three parts. First, treat iRx == 0 as a disconnect: call OnClientDisconnected(cS.socket) and return without raising data or starting another receive. Second, in OnClientDisconnected, drop the stray EndReceive(null) so Close actually runs. The method should read RemoteEndPoint into a local before closing, then use that local in the event after removing the socket from clientArrayList. Third, give ReceiveState an endPoint field, filled from RemoteEndPoint in its constructor while the socket is still connected, and have the catch report that field. Another option is to wrap every RemoteEndPoint read in its own try. Capturing the end point once, at the points where it is certainly valid, is simpler and keeps the event arguments non-null. The client class needs the same zero-count handling, and its connect path should only report success once the connect has completed.

A test should connect a client and then close it. It should then check three things on the server: OnDisconnectEvent fires once, OnReceivedEvent never delivers an empty array, and ActiveConnections drops back. The disconnect arguments should carry a non-null EndPoint. The exception path in OnDataReceived is harder to force, and I should check whether it can ever race with the zero-byte path and raise a second disconnect.